The bullets parser's get_items crashes on ordinary input. It throws when a list runs past the end of the known bullet keys (for example, a letter bullet after "z.", such as "aa."). It also throws on a blank line and on text that comes before the first bullet, such as a title. It should keep parsing instead. Extra bullets should be appended to the current item, and lines before the first item should be skipped.

Right now get_items indexes directly into the key arrays with level1_keys[0] and temp_keys[0]. Each time a key matches, it shrinks the array with Slice(1, Length). Once the last key ("z" for letters) is used, the array is empty and the next comparison throws. The debug output also reads line[0], so an empty line throws too. The final else branch appends the line to the current item even when no item exists yet. With a title or blank lines before "1. Intro", that is probably where the preamble fails.

Guarding each index with a length check would work, but the comparisons appear in several places. Switching to FirstOrDefault is simpler. An exhausted array then yields a default that probably never equals a parsed key, so the line falls through to the append branch. That is the behaviour I want for "aa.": it joins onto the "z." item. The append branch itself only runs when items.Count > 0, so lines before the first bullet are dropped. I need System.Linq for this.

The test should cover three cases. First, a-z followed by "aa. x" should end with "z. xaa. x". Second, the same list nested under a top-level "1. top" should end with "1. top\nz. xaa. x". Third, "Title", "", "1. Intro" should give exactly ["1. Intro"].